Two things in the EV kit form do nothing today. Picking a device in the Device combo does not switch the variant the way the Device menu does. Editing a value in the register grid is never acted on. Both should take effect: a combo change should switch the variant and refresh the current tab, and a grid edit should be applied to the register.

The designer file wires dgv_Registers only to SelectionChanged and wires cb_Device to nothing. So a hand change of the combo leaves the menu checks, the POR controls, the fault log labels and the offline defaults stale. Only SelectVariant updates those. I want SelectionChangeCommitted rather than SelectedIndexChanged, because SelectVariant itself sets cb_Device.SelectedIndex. Using SelectedIndexChanged would re-enter it, and LoadProject would fire the handler as well. The handler calls SelectVariant and then ReadTab on the current tab. SelectVariant's POR visibility also has to depend only on index 2, because the old code skipped index 0 and so left a stale state behind.

For the grid I hook CellEndEdit to a new dgv_Registers_CellEndEdit in the form code. It probably writes the edited value and reads it back through ReadRegister, using the byte count kept in the row's Tag. Tests should check that a committed combo change updates the POR visibility and the menu checks, and that an edit reaches the register.